In the pixel-tinting loop, the three colour byte variables are named green, bright and alpha, but they fill the red, green and blue slots of the Color32. Alpha is always 255. This misleads anyone reading or tuning the tint. The names should match the channels they fill, and the output should not change.

Right now each pixel gets a coverage value from luminance and edge strength. Three bytes come from it: 4 + coverage·22, 12 + coverage·233 and 2 + coverage·30, each rounded and clamped to 0–255. They go into Color32 in that order, with a literal 255 for alpha. The variable called green is really the red channel, bright is green, and alpha is blue. The real alpha is the constant. Someone trying to adjust transparency would change the wrong value and tint the blue channel instead.

The fix is only a rename to red, green and blue. The formulas and the argument order stay exactly as they are, so the greenish tint and the example in the comment still hold. I'm not reordering channels or changing constants, because the current output is correct and only the labels are wrong. A test can pin the comment's example: l = 0.5 with no edges gives (16, 138, 18, 255) before and after the rename.